The test suite fetches services from the program's composition root in several different ways. Some tests cast Program.Services entries by string name, and some files carry their own private helper. We want one shared way to get a typed service, so tests read consistently and a renamed service type cannot silently break a string lookup.

In this file, IrReferenceTablesServiceListsAnimalTypesAndCountriesByCode and AnimalServiceReturnsAllReferenceTablesByCode each index Program.Services with a literal string such as "IrReferenceTablesService" and cast the result. Other test files do the same thing differently. One has a private Service() for BirthRegistrationService, another has Register() for TwaKaCompanyRegisterService, and a third has a generic Service<T>() that is declared in its own class. The generic version keys on typeof(T).Name, so the key and the cast always match the type. I want that one helper on StandInsHost, brought into every test file through a global using static, instead of copies in each class.

After that, both tests here call Service<IrReferenceTablesService>() and Service<AnimalService>(), and the per-file helpers go away. The assertions on codes and descriptions stay as they are, so these tests should behave the same. The only thing the tests must now pin down is that each type name still resolves in Program.Services.